The comments in the track control code still refer to outputs by old channel names like AO_1, AO_2 and DO_4. The code itself writes to named channels such as VALVE1, VALVE2 and STLEFT. Anyone reading the comments has to work out which physical output is meant, which invites mistakes when wiring or debugging the track valves and the unlock signal. The comments should use the same channel names as the code.

The track output code calls OrDAC.AOut with Mivatix.Das.AO.VALVE1 and the matching second valve channel. The unlock path calls DOut with Mivatix.Das.DO.STLEFT. The comments around these calls still say AO_1, AO_2 and DO_4. These are three places: the Inverted/SingleOutput explanation, the unlock-then-set-output note in the switch handler, and the tmrUpdate_Tick note about clearing the output when the controller locks. A reader has to translate between two naming schemes, and nothing in these lines confirms that AO_1 really is VALVE1 or that DO_4 is STLEFT. So the safest fix is to name exactly the enum members the code uses. Adding an index mapping in the comments would be another guess that could drift.

Only the comments change; the behaviour stays as it is. Inverted still sends trackOutput2 to VALVE1, and SingleOutput still writes only VALVE1. Unlock is still called before STLEFT is set. There is nothing here for a test to pin down. Other files likely carry the same old AO_/DO_ wording, so I probably need to search the project for it and update those comments the same way.